The generated controller code in the contracts management tendering area carries a large number of using directives that nothing in those files refers to any more. The SalesContractEditControllerGenerated file is one example: its header pulls in many namespaces from Fenlalio.CommonLibrary, ReferenceData and Community that the class does not use. The noise makes the files harder to read, produces unused-using warnings, and creates dependencies on namespaces that have no reason to be there. The goal is to trim each affected file to the imports it actually needs, with no change in behaviour.

SalesContractEditControllerGenerated derives from ProcedureDocumentControllerBase<SalesContractEditModel>. Its header currently imports namespaces such as Fenlalio.CommonLibrary.MvcLib.Model.Paths, Fenlalio.ReferenceData.Mvc.Models, AlneDex.Services.Community.Contracts.Cms, AlneDex.Mvc.Community.Models.Cms, the ViewElements Events, Eventing and Layouts namespaces, ServiceBase and ServiceBase.Routing, ServiceBase.Contracts, Translator, MvcLib.Translator, Handlers, RenderProperties and Security. As far as I can tell, the class body does not resolve any type or extension method through these. The ones it does rely on are Triggers, Expressions, Helpers, Controllers, ViewElements.Elements, DocumentsManager, the procurement engine Mvc namespace, System.Web.Mvc and the model namespaces, and I keep all of those.

I am doing this by hand, file by file, and I am not suppressing the warning. In a partial class, each file has its own using list, so the other half of a partial does not need these imports. The same cleanup applies to the sibling generated controllers. There are two points I need to handle carefully. First, extension methods: a using that looks dead can still be supplying an extension method such as a helper on an expression tree. Second, ambiguity: removing a namespace can change which type a name resolves to. One sibling file goes the other way and needs AlneDex.ProcurementProcedureProfile.Engine.Mvc added. StandaloneSalesContractEditControllerGenerated also needs its base class changed from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, and both paths are fully qualified, so neither depends on the trimmed imports.

The generated files probably come from a generator template. I still need to check whether that template emits these usings, because if it does, the next regeneration will bring them back. The right test is a clean build of the project with no new errors, along with a diff of the compiled output or a run of the existing controller tests. Those show that the trim changes no resolution and no behaviour.